Saving a file whose first image is a monochrome thumbnail (format 26) handles the two output modes the wrong way round. The special handling that puts a new section in front of the existing first image and carries the old image section over after the preview runs when the user saves in monochrome. It does not run when they save in colour, which is the case that needs it. Colour saves over a monochrome thumbnail should get the new section and keep the monochrome thumbnail. Monochrome saves should take the ordinary path.

Right now the format-26 branch is gated on `color == EmColor.MONOCHROME` in four places. The first is the check after `readValue(ref iFormat)` that decides whether to call `copyHeaderBlock`. The second is the check after the preview that calls `outMonoThumbnai`. The third is the `iIMA2Count` handling for the first IMA2 section, and the fourth is the guard inside `copyHeaderBlock` that seeks to the offset and copies the header. Format 26 is `X3FV4Jpeg`, now defined as `THUM_DATA_FORMAT_MONO`, so the stored thumbnail is already monochrome. A monochrome save therefore needs nothing extra. A colour save is the one that has to put a fresh section in front and keep the monochrome image as the second section. The condition's polarity is simply inverted.

I flip all four checks to `EmColor.COLOR` together. They form one path, and flipping only some would break it. If the entry check changed but the guard inside `copyHeaderBlock` did not, the call would do nothing. If the post-preview check stayed on monochrome, the thumbnail would be dropped. I keep gating on the output colour, as the code already does, rather than reworking the logic around the thumbnail format. I rewrite the comments so they describe colour output over a monochrome thumbnail. The `countIma2 == 1` case, which adds an empty second entry for a monochrome file with a single image section, stays on `MONOCHROME`. It is a separate situation, and I only adjust its comment. Monochrome saves of format-26 files now go through the ordinary path, and that path probably still needs a check.

The test helpers now build X3Fs with a chosen CAMF type, and X3Is whose frames are whole X3Fs. A test should save in colour and check that a new section sits ahead of the original image and that the monochrome thumbnail survives as the second section. It should also save in monochrome and check that no extra section appears.